In the GameTalkRouter client connection code, the local variables that hold the remote endpoint and its split string are named `iPEndPoint` and `strings`. These names don't say what the values are, and `iPEndPoint` differs from the type name `IPEndPoint` only by case. Please give them clear, descriptive names. Behaviour must stay exactly as it is; this is purely for readability.

When an accepted socket has no address set, the code casts `mClientSocket.RemoteEndPoint` to `IPEndPoint`. It then reads the address and port into `mIpAddress` and `mPort` and builds `mUniqueName` from the two. If that throws, the catch block traces the error and falls back to the endpoint's string form. It splits that string on ':' and, only when there are exactly two parts, takes the first as the address and converts the second to the port, ignoring any conversion failure. The local `iPEndPoint` is easy to misread next to the type `IPEndPoint`, and `strings` says nothing about what the array holds. I'll rename them to `endPoint` and `parts`.

This is a rename inside two method-local scopes only. No field, signature or other file is affected. The split separator, the two-part check and the swallowed conversion exception all stay as they are. So the IPv6 case, where extra colons leave the address and port unset, behaves the same as before. There is nothing new for a test to pin down beyond the existing behaviour. The project should simply still compile, and an accepted connection should still report the same address, port and unique name.